GraphCanvas keeps ten public static object arrays named ScratchArgs1 through ScratchArgs10. They are scattered across the class and serve only as temporary argument buffers. The save routine resizes and fills them before every Write call, once per header field and once per pixel. This clutters the public surface of the class, shares mutable global state for no reason, and hides the simple file layout behind bookkeeping. The save code should write the header values and each pixel's B, G, R bytes directly and produce the same output, and the unused buffer fields should be removed from the class.

The save routine opens the file with Assign and Rewrite on the name plus ".bit". It then writes the width as sizeX % 256, sizeX / 256, 0, 0 and the height the same way. Next it walks j from 1 to sizeY and i from 1 to sizeX. For each pixel it blends win[i, j] over opaque white through PixelBlender.addpixel and writes c.b, c.g, c.r. Every one of those writes first calls System.Array.Resize on a static field, ScratchArgs3, ScratchArgs6 or ScratchArgs9, fills the slots by index, and then passes the array to PABCSystem.PABCSystem.Write. The other seven ScratchArgs fields are declared but never used in what I'm touching. They sit between unrelated methods and only add noise.

The real need is readability, plus dropping shared mutable statics. A static array reused for every pixel is a hidden coupling: two saves running at once would overwrite each other's buffers, and the field is public, so any caller can change it. I plan to call Write with the values as separate arguments: the four header values, then c.b, c.g, c.r per pixel. This assumes Write takes a params object[] after the file argument, which the existing calls that pass an object[] suggest. I should still confirm that overload. I also considered keeping one private local array per call. That removes the global state but keeps the index-filling noise, so direct arguments are cleaner.

Behaviour has to stay byte-for-byte the same. The values, their order and their types need to match what the arrays held, since they boxed the same int expressions and the same c.b, c.g, c.r fields. So the routine should format them identically. One thing to check is whether c.b and friends are bytes. If Write picks a different overload for typed arguments than for boxed objects, the output could differ. The nested loop bounds, the white blend and the Close call stay as they are.

Since all ten fields are public, I need to search the project for any other reference before deleting them. None is expected. A useful test would save a small canvas of known size, for example one whose width is over 256 and not a multiple of 256 so both header bytes are non-zero. It should check the first eight bytes of the header and that each pixel appears as B, G, R after blending over white, compared against output from the current code.